Two text helpers give wrong results. KelimeIcindekiSayiyiBirArttir returns an empty string when the digits begin the word, so "123" fails. It also rounds long numbers and increments every copy of the digit run: "A5B5" comes back as "A6B6" instead of "A5B6". SayiyiYaziyaCevir spells "1500" and "1000500" wrongly and breaks on amounts under one lira such as "0,5". It also decides that input is not a number by comparing a Turkish error message. Both helpers should give correct Turkish output for these inputs, whatever the runtime language.

In KelimeIcindekiSayiyiBirArttir I scan for the last digit run and keep its bounds in iSon and iBasla. When the run reaches index 0, iSon stays -1. Substring then throws, and the catch turns that into an empty string, so a plain "123" gives nothing. When there are no digits the same path is taken. Returning empty for "ABC" is expected, so I only move iSon to 0 when iBasla shows a run was found. For "ABC", Substring still throws and the result stays empty.

The run is parsed as a float, which loses precision past roughly seven digits. A value like "FT99999999" cannot be trusted to become "FT100000000". I switch to decimal, which holds far more digits, though runs longer than about 28 digits may still throw. The padding logic already compares the original length with the new value's string length, and that works the same with decimal. The else branch also re-parses the string a second time, so I reuse the computed value there. For the rebuild, Replace rewrites every occurrence of the digit text, which is why "A5B5" becomes "A6B6". I already know the run's exact bounds, so I splice: the prefix up to iSon, the new digits, then everything from iBasla on. Only the last run changes.

In SayiyiYaziyaCevir the catch compares ex.Message to a fixed Turkish sentence. That only matches when the framework's messages happen to be Turkish, so under another UI language bad input falls through and reads "Sıfır". Checking for FormatException gives the same intent without depending on message text. I also move to decimal here, with NumberStyles.Float and AllowThousands, and parsing still follows the thread culture. Turning the value back into text with plain ToString could go wrong two ways: float might produce exponent notation, and decimal keeps trailing zeros from the input. A custom "0.####…" format avoids both. Its dot is the culture's decimal separator, so the later step still finds lira digits, skips one separator character, and reads kuruş.

The spelling loop appends a scale word from split for every three-digit block, including empty ones. That is why 1000500 probably comes out with a stray "bin" after "milyon". A zero block should add no scale word. The "birbin" fix only fires when the whole result is exactly "birbin", so 1500 stays "Birbinbeşyüz". Turkish says "bin" without "bir" for the thousand itself, so I strip the first three characters whenever the result starts with "birbin". That covers 1000 to 1999, and "1000" still ends as "Bin TL" after capitalisation.

For "0,5" the lira part adds no words, so totalstring ends empty and the capitalising Substring(0, 1) throws. I set it to "sıfır" in that case so the output reads "Sıfır TL Elli KURUŞ". A bare "0" still returns "Sıfır" through the earlier check, and I leave that alone.

Tests under tr-TR should pin down several outputs. "1500" should give "Binbeşyüz TL", "1000500" "Birmilyonbeşyüz TL", and "0,5" "Sıfır TL Elli KURUŞ". The existing cases "12,5", "1000", "123450", "0" and "" should still pass. For the increment helper, the old "A6B6" expectation becomes "A5B6". I add "123" → "124" and "FT99999999" → "FT100000000", and keep "FT0099", "" and "ABC" as they are.